ShopData has a couple of redundant expressions: a ternary that returns true/false from a comparison, and a Convert.ToDateTime around a value that is already a DateTime. They add noise and make readers wonder about hidden conversions. Simplify them without changing behaviour.

In the constructor, _IsPurchasePackageItem is set with a ternary on purchasePackageItem == 1 that yields true or false. The comparison already gives a bool, so assigning it directly is the same. The comment that only 1 counts as purchased still holds: every other stored value reads as not purchased.

In the cooldown check, _PackageCoolPrevTime.Value.AddDays(1) already returns a DateTime, so wrapping it in Convert.ToDateTime only adds an overload lookup and hints at a conversion that never happens. Calling AddDays directly keeps the same NextTime, the same one-day window and the same NextTime - Now diff. I'm leaving the surrounding logic, including how a null _PackageCoolPrevTime is handled, exactly as it is. There are no other ShopData edits. If there are tests, they should only confirm that 1 maps to purchased, other values map to not purchased, and the cooldown ends one day after the stored start.